In a Clarion REPORT, an attribute outside a BREAK cannot refer to a DETAIL that is declared inside that BREAK. For example, a page FOOTER with a total field such as SUM(Grand),TALLY(Det), where Det is a DETAIL nested in a BREAK, does not compile or link correctly today. Only fields inside the same BREAK can tally it. Grand totals and page totals need to reach nested details by name from anywhere in the report.

At the moment, name resolution for the top-level report declaration calls base.ResolveNames first. Only afterwards, inside the later block that calls CalculateUseID(0), does it call TranslateDeclsToTop to lift the nested containers into the owner's collection (the Data of the CASTNamespace or CASTProcedureDefinition). So when an outer FOOTER's TALLY(Det) is resolved, Det still sits inside the BREAK and is not visible from the outer scope. A reference from inside the same BREAK works because the lookup walks up through the enclosing scopes. From outside, the lookup cannot see down into the BREAK.

I will move the lifting ahead of base.ResolveNames and keep it limited to the top-level container, meaning the case where ParentObject is not an IASTControl. Nested containers must not repeat the lifting. The owner collection is chosen as before and may still be null when it is passed on. CalculateUseID stays in its later place, because ID calculation does not depend on the lifting order. Creating a separate scope lookup that searches into BREAKs would also work, but it would duplicate what TranslateDeclsToTop already does. The test should add a FOOTER outside the BREAK that uses SUM(Grand),TALLY(Det) and check that Grand sums every detail (7.5), while the per-break Tot with RESET(Brk) still gives 6.25.